The score calculation in Result carries a leftover multiply-by-1.0f that does nothing. The same kind of noise runs through other scripts, such as fully qualified parse calls. I'd like it trimmed so the arithmetic reads plainly and gives the same results.

Right now Perhp is the summed PlayerHp of the first three heroes in playscore.choose, times 1.0f, divided by their summed PlayerMaxHp. The comment above it says 300 of 1000 gives 0.3 and a zero total gives NaN. Both only hold for floating-point division, since integer division would truncate and a zero divisor would throw. So PlayerHp and PlayerMaxHp are probably already floats, which makes the multiply redundant. I still need to check their declared types before dropping it. If they turn out to be ints, dropping it would quietly floor Perhp to 0 and break the rank comparisons that follow.

I'm keeping the expression otherwise identical and leaving the waverank update alone. The matching cleanup elsewhere, such as int.Parse for System.Int32.Parse, is the same kind of change with no behaviour difference. A test should pin down that Perhp is 0.3 for 300 of 1000 and NaN when the total max HP is zero.